The PvE combat tests choose which sigil button to tap by reading the game's private symbol string through reflection. No player can see that string. The tests also tap faster than a person would. The drop test kills a fixed number of slimes and then hopes the click item has appeared, and it taps the item whatever it happens to be showing at that moment. I want these tests to play from what the screen actually shows, at a human pace, and to wait for the conditions they depend on rather than guessing counts. That way they check the game as a player experiences it and stop breaking on timing.

Right now `Hit` reads `symbolString` with `Kit.Get` and uses its first character, minus '1', as an index into `colors` to build the tap target. `HitAndWait` then adds a 0.05 wait. This couples the test to an internal encoding, the digit-to-colour order. It also bypasses what the UI renders. If the sigil row were drawn wrong, the test would still tap the "right" button and pass. The local PvP tests have the same pattern, so I am moving those to the same approach.

Instead, `Hit` should read `Host.Show()` and pick the first `image Canvas/Sigils/...: sigil_<colour>` entry with a regex, then tap that colour's button. The tap and a 0.1 wait go together in one `Play.Do`, so every hit happens at a plausible player pace. That makes `HitAndWait` redundant. The `Play.Until` callers for Rune Slash and Rune Blast become `() => Hit()` lambdas, because `Hit` returns the shown string. The approach relies on `show` listing the sigils in row order, so the first match is the leftmost sigil. I should confirm that ordering still holds. If nothing matches, the group value is empty and the tap targets just the `Buttons` prefix, which should fail loudly rather than pass quietly.

The drop test currently runs 15 rounds of `Kill(1)` plus a 0.6 wait, then expects the click item's touch area after a 2-second wait. That count is arbitrary. Instead I will loop `Kill(1)` until gold is positive and a 0.6 wait shows `tap  Canvas/ClickItem1/TouchArea`. This folds the old `GS.getGold() > 0` assertion into the stop condition, and the test no longer depends on a lucky number of kills.

Before tapping the item, I also wait, up to the bound of 12, for `image Canvas/ClickItem1: ITEM_ADD_SCORE` to show. The item's function keeps cycling, which the test already asserts. Tapping at a known face makes the following score and statistic assertions concrete instead of depending on whichever function was showing at that moment.

The assertions I want to keep are these. A hit sequence driven only by displayed sigils reaches full chi and starts Rune Slash and Rune Blast. A kill eventually drops gold and a tappable item. Tapping that item records its function in `G_statistic_item_01` and shows the matching message. For the local PvP tests, `Next` should read `Canvas/Symbols` from the display in the same way, each tap there should carry the same 0.1 wait, and the now-unused `colours` table should go.